When a saved record is opened, the two tabs do not show it faithfully. The artwork box is given an image, but that image may not actually paint once the file it came from is closed, so the box can stay blank or fail to draw. A combo whose stored value is the "no value" marker, such as Co{} for the collection, shows the marker itself instead of an empty field. I want the display test to prove that the real picture appears on screen and that a "no value" collection shows as empty.

The test Une_Fiche_Enregistree_S_Affiche_Dans_Les_Deux_Onglets calls Fenetre.Preparer with the file name 000001_Vase.jpg, inserts a record without a Collection, and checks the text fields, the series combo, the colour button and that VignetteOeuvre is visible. That file is probably not a real picture, and nothing checks what OeuvreBox draws. So the test cannot catch either fault.

The form loads the image from a file stream and assigns it straight to OeuvreBox.Image, then closes and disposes the stream. A GDI+ bitmap built from a stream still reads from that stream, so painting after the close can fail even though Image is not null. Asserting that Image is set would pass with the bug in place. The only meaningful check is what the box actually paints. I call Refresh to force the paint now, copy one screen pixel from the centre of OeuvreBox with CopyFromScreen, and require it to be red. The fix in the form is to assign a copy that no longer depends on the stream and dispose the original.

For that I need a real image. I ask Preparer for the images folder and save a 400×300 JPEG filled with red under 000001_Vase.jpg. JPEG is lossy, so I test R above 200 and G below 50 rather than exact equality. The centre is the safest point, because the box is resized to the image's aspect ratio and then centred in the panel. The form has to be on screen for CopyFromScreen to read the right pixels. Ouvrir probably shows it already, but that is worth a look.

For the combos, the stored markers S{}, C{}, N{}, Co{} and G{} mean "no value". The combo filler should turn the marker into an empty string before looking it up or setting it as text. In the test I add Collection = 'Co{}' to the insert and assert that ModifComboCollec's text is empty. This pins the marker case without touching the series check, which still expects Portraits.